In the swing-symbol opening-point code, two local names are misleading. The insertion grid payload read from the edge's first surface side is called as if it were a database screen sash type, and the depth map's glass position has an unclear abbreviated name. Anyone reading the height-translation logic is misled by these names. They should describe what the values actually are, and behaviour must stay exactly the same.

Inside the branch that runs once a previous point is known, the loop reads an InsertionGridPayload from edge.SurfaceSide1 and stores it in databaseScreenSashType. It also reads the depth map item's GlassPosition into rBsGlassPosition. The first name wrongly suggests the variable holds a sash type from a database, when it is really the whole payload, and only its SashType property is used later. The second name is an abbreviation whose meaning is unclear. Both names make the glassTranslation arithmetic and the SwingSymbolOpeningPoints call harder to check against the comment that explains the offset.

I rename them to insertionPayload and glassPosition, and update their two uses. These are the subtraction for glassTranslation and the final constructor argument insertionPayload.SashType. I keep the payload as a local rather than reading only SashType up front, so the code keeps the same shape and the payload stays available. No logic, ordering or arguments change: MinZ and MaxZ are still shifted by GlassZ minus the glass position, and localStart and lastPoint stay as they are. I need to confirm that no other local in the enclosing scope is already named glassPosition or insertionPayload, to avoid a clash. Existing tests on opening points should pass unchanged, since nothing observable differs.